The zoom buttons in the OCR window do not enlarge or shrink the window as intended. The resize acts on the inner control, whose size is often unset, so nothing visibly changes. The loaded image can also appear scaled by its DPI, which makes reading-area positions disagree with the image's real pixels. Zooming should step the visible window, and images should show at true pixel size.

The zoom handler currently does arithmetic on this.Height and this.Width, which belong to the control itself, not to the window hosting it. When those sizes are unset they are NaN. NaN times 0.1 is still NaN, so the size never changes, and the minimum check never fires because comparisons with NaN are false. Even with an explicit size, growing the control does not grow the host window. So I'll do the 10% step on BaseWindow's Height and Width, and clamp both to BaseWindow.MinHeight and MinWidth together when either one drops below its minimum. That keeps the existing rule that hitting the floor resets both dimensions. I'm assuming BaseWindow is set by the time the plus or minus buttons can be clicked. That is probably true, but I still need to check where it is assigned, because a null reference would throw here. The comment has to change too, giving the new example sizes based on the window.

Separately, after loading the bitmap, WPF sizes the Image element by the file's DPI. Any reading region saved from on-screen coordinates would then not be in image pixels. Setting image.Width and Height to PixelWidth and PixelHeight makes display units match pixels at 96 DPI. The tests I care about: a 96-DPI image and a 300-DPI image should both show at pixel size, zooming in and out should change the window by 10%, and zooming out repeatedly should snap to the minimum.